The price list screen reacts to only part of what its view model asks for. Requests from the view model are ignored: entering selection mode, hiding or showing selected items, reordering categories, choosing a unit, picking among products that share a barcode, scanning a marking code and clearing the search. Tab headers also keep their initial text when the view model's tab names change. The toolbar menu does not follow the view model's visibility state either. It should disappear while the list is empty or syncing and come back afterward, unless a selection or category-order mode is using the toolbar.

The repeat-action dialog should also open the same confirmation dialog as ordinary confirmations.

Right now the view's binding chain subscribes to a handful of view-model events: repeat-action dialog, toast, scanner and confirm dialog. It stops there. The view model also raises selection-mode, hide/show-selected, category-order, unit selection, barcode product selection, marking code scan and clear search requests, and nothing on the view side listens. The view model's `TabNames` and `ActionBarMenuVisible` state never reach the UI. The repeat-action handler passes its `RepeatActionDialogRequestedArgs` straight into `ConfirmDialog`. I want it to go through a `ConfirmDialogRequestedArgs` built from the tag, message, buttons and cancelable flag, with null for the field in between. That way the dialog takes a single argument type. Which constructor overloads `ConfirmDialog` actually has still needs a look.

The fix is to extend the existing fluent chain rather than wire events by hand elsewhere. Each new request gets a `ViewModelOn…` handler, and all but `ViewModelOnUnitSelectionRequest` (for `SelectUnitRequest`) follow the naming of the existing ones. I need to confirm those handlers exist in this control with the right signatures, and add any that are missing. For the two properties I use `ReadOnlyProperty` callbacks. For tab names I copy each name into the matching `TabItem.Header`. I bound the loop by both array length and item count, so a mismatch between the two doesn't throw.

The menu visibility callback is where the edge cases are. When `ActionBarMenuVisible` goes false I clear `NavigationWindow.ToolbarPopupItems`. When it goes true I call `SetDefaultMenuItems` only if the popup is empty and `TabControl.IsEnabled`. Selection mode and category-order mode disable the tabs and install their own toolbar. Restoring the defaults then would overwrite that toolbar, and the disabled tabs are how I tell those modes are active. The empty-count check avoids duplicating items when the flag is reasserted. What happens if visibility flips back on while a mode is active and then the mode exits is left to the mode's own exit path; that path probably needs checking.

Tests should pin down a few things. The tab headers follow `TabNames`, including when there are fewer names than tabs. The popup items empty on false and refill on true only when the tabs are enabled. A repeat-action request shows a confirm dialog carrying its message and buttons.